In the method that updates a pjsb record, the local variable holding the SQL text is named getCmd even though it holds an update statement. The misleading name makes the method harder to read next to the real query methods and invites mistakes. The name should describe what the command does, with no change in behaviour.

This method builds an "update pjsb set ... where Id=@Id" statement. It binds every column plus Id through SQLiteParameter objects and returns the result of SQLiteHelper.ExecuteNonQuery. The command string lives in a local called getCmd, which reads like a select. That name was probably carried over from a read method nearby. Anyone skimming the method could mistake it for a fetch, so I want the name to say what it does.

The fix is only a rename to updateCmd, changed in two places: the declaration and the ExecuteNonQuery call. The variable is local, so nothing outside the method refers to it. The SQL text, the parameter list, the comment about overwriting every column and matching on the untrimmed Id, and the return value all stay exactly the same. No test should behave differently. At most, an existing update test should still pass and show that a fully populated record is written and that the affected row count is returned unchanged.